The GPS map view models and views still depend on the old TeldaLix namespaces and on the SDK-qualified device and utility types. The shared sensor, language and utility code now lives under Melvolin.Framework.Core, so these controls point at a library the project is moving away from. The GPS map controls (standard, RTK and sky map) should build against the framework core types instead. Tracking should behave exactly as before: it still reads latitude and longitude from the first device and still waits three seconds after Init.

This view model imports the DataProcessor constants, which hold the keys like ZalneTecKey.LatDeg, from TeldaLix. It types its device list, the Init parameter, the OnUpdate parameter and its local deviceModel as SDK.Modular.Sensor.Device.DeviceModel. Those are the types the views pass in from OnRealUpdate and LoadData. The framework core now carries the same sensor types under Melvolin.Framework.Core, so every reference here has to follow.

I am changing the references and nothing else. The using for the constants namespace moves to Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Constant. Each DeviceModel becomes Framework.Core.Modular.Sensor.Device.DeviceModel. Inside the Melvolin namespace that resolves to Melvolin.Framework.Core, just as the old SDK prefix resolved relative to the enclosing namespace. I keep the qualified form, not a using for the Device namespace, to stay consistent with the sibling RTK and Sky view models and the views.

The logic stays as it is. OnUpdate still skips updates until MapComplete is set, and inside the first 3 seconds after Init. It still reads only DeviceModelList[0] and ignores its argument. The edge case is the type boundary. The view's LoadData and OnRealUpdate must pass the new DeviceModel, or this will not compile. So the RTK and Sky view models, the map views, and their AppDirectoryUtils and language usings move in the same step. Whatever feeds LoadData elsewhere probably needs a look too. A test should confirm that a core DeviceModel with latitude and longitude data passed through Init and OnUpdate still reaches the map, and that updates within 3 seconds of Init are still dropped.